Every property getter in the BizRules data models passes its second argument to Get as "(string) null". The cast adds clutter to dozens of accessors, including string, decimal, int, bool, DateTime, nullable DateTime, ExecutionContext and collection properties. It also suggests that the second argument is ambiguous when it should not be. The getters should pass a bare null and still resolve to the same Get call with the same behavior. That keeps the models easier to read and to copy when new properties are added.

Each getter in this line-item model and in the other data models returns Get(field, (string) null). The cast only matters for overload resolution. A bare null can bind to any reference or nullable type, so the explicit string type probably exists because Get once had, or still has, more than one overload taking a reference type in the second position. Calls that actually pass a null literal would then be ambiguous without it. Before I drop the cast everywhere, I need to look at the base class that defines Get and confirm only one candidate remains for a null second argument. If two still qualify, every one of these getters will fail to compile.

I'm not adding a typed helper or a default parameter value. The simplest readable call is the bare null, and the setters already use a plain string name without ceremony. The edit is mechanical across the SaleId, ProductId, Price, DiscountPct, Quantity, SerialNumber, Description and Sequence getters here, and it repeats in the product, system log, biz rule and command models. Other models not yet touched probably carry the same pattern and need the same treatment so the style stays uniform.

Runtime behavior should not change. Null still reaches the same string parameter, and the value-type fields like decimal, Int32 and bool go through the same generic Get as before. The main check is that the solution builds cleanly with no ambiguity errors. A test should pin down that a fresh model returns the same defaults, and that values set through Set are read back unchanged for each property type.